Turning on "start with the device" does not give a working startup shortcut: the shortcut target is built from the assembly's code base, which is a URI, not a plain file path. The shortcut should point at the real HyperTouch.exe next to the running program, even when the install folder contains spaces.

In this branch the startup shortcut is made with ShortcutHelper.SHCreateShortcut. Its target is Path.GetDirectoryName over Assembly.GetExecutingAssembly().GetName().CodeBase, with "\\HyperTouch.exe" appended and quotes around it. CodeBase returns a URI form of the location, probably with a file: scheme prefix. Passing that through GetDirectoryName gives a string that does not name a real folder, so the shortcut in the Startup folder points somewhere that does not exist. Assembly.GetExecutingAssembly().Location returns the real file path. I'll switch to Location and keep the quoting and the file name exactly as they are.

The same CodeBase pattern is being replaced with Location in the other places that build paths: item config loading and saving, the icon folder lookup, and the options icon. The self-exclusion checks there now use Path.Combine, so the comparison against execPath matches. A test should create the shortcut from an install path that contains a space and check that the stored target is the quoted, real path to HyperTouch.exe, with no URI scheme in it.